When a UI test times out waiting on a condition, the shared wait helper only reports "Condition not met", so failures can't be told apart. Callers should be able to say what they were waiting for, and the timeout message should name it. Existing callers should keep working unchanged.

Right now MainWindow.Until polls the condition every 50 ms until a limit of Seconds (default 60). If time runs out, it throws a TimeoutException whose text always begins "Condition not met in {Seconds} s" and then lists the collected Messages. The DownloadFormTests helper needs its own label in the failure, so it keeps a separate Stopwatch loop that polls every 20 ms, times out at 30 s and throws with just the `what` text. The catch is that this loop then loses the Messages context.

I'll add an optional What parameter that defaults to "Condition" and put it at the start of the timeout message. Because it is optional and comes after Seconds, existing calls compile and give the same text as before. Then DownloadFormTests can call Until(cond, 30, what) and drop its own loop. That moves its poll interval from 20 to 50 ms, which should be fine. A test should check that a timeout message starts with the given What and still includes the Messages.